When a test's cleanup runs right after entering an invite room, it sometimes fails to leave the room. The room screen may not have finished opening yet, so cleanup skips the return step. Cleanup should reliably send the player back to the room list.

Right now `Dispose` requires two things before it acts: `MatchRoom.Instance.InInviteRoom` must be true, and `PublicUIMgr.Instance.FunReturn` must be non-null. Only then does it wait for the "Main/Top/RoomName" node of the MatchRoom UI, step a frame, call `FunReturn`, and wait for `RoomListMgrNew.Instance.IsShowRoomListUI()`. The wait exists because the room UI may still be loading. `FunReturn` is probably set only once that UI is up, so checking it before the wait can see null too early. Then the whole teardown is skipped and the next test starts inside the room.

I'll gate the outer block on `InInviteRoom` alone, and do the wait and frame step first. Only after that do I check `FunReturn` and invoke it, followed by the room-list wait. If `FunReturn` is still null after the 5-second wait, it is skipped rather than invoked, and the room-list block that follows behaves as before. A test should call `Dispose` immediately after entering an invite room and check that the room list ends up showing.